Synchronizing a data source can leave it in a broken state. When a calculated measure is copied to a destination level, the new measure object is built, but the cache and the measure level still hold the old source measure, and the metadata definition gets the old metadata. As a result, later lookups return the wrong object. Also, the timestamp and description sync columns are added to the physical table only on a replace sync, so an append into a table that already exists misses those columns. The sync should register the new measure everywhere, and the columns should end up in the table whatever the sync option is.

In the measure branch I build `output` as a new `Measure` around `newDef`, on `destinationLevel`, and I copy `Visible` across. Then I throw that work away: `cache.measures[measure.UniqueName]` is set to the source `measure`, the source is what goes into `MeasureDimensions[0].LastLevel.Members`, and `measure.Metadata` is what goes into the metadata definition's first measure level. The guard on that metadata add is also wrong. It asks whether the runtime level's `Members` contains the metadata unique name, not whether the definition's `Measures` already holds the entry, so duplicates or skipped adds are both possible. I want the cache and the level to hold `(Measure)output`, and the definition to receive `newDef`, guarded by `Measures.Contains(newDef.Key.ToString())`. I assume `Key.ToString()` is the string the `Measures` collection is keyed by. I still need to check that against the collection's `Contains` overload.

The sync-column code decides from `syncInfo.Option == SynchronizationOption.Replace` whether to call `storageDb.AddColumn`. The comment assumes that on append the table gets created from the internal schema. That only holds when the table doesn't exist yet. Appending into an existing table skips `AddColumn`, so the schema has a column the physical table lacks. What I actually need to know is whether the table exists, so I'll check `storageDb.TableExists(internalSchema.TableName)` instead. This covers replace and append alike, and an append into a new table still gets its column from the schema when the table is created. The same test belongs at both places, the timestamp column and the description column.

Those blocks call `storageDb`, while the sync entry point fetches `destinationDb` with a fresh `GetStorageDatabase()`. If the two are separate instances, `TableExists` could answer against a connection that isn't the one doing the writes. So at the top of the sync I'll use `storageDb ?? GetStorageDatabase()` and assign the result back to `storageDb`. That way one database object serves the whole sync. It also means `storageDb` is set before the column code runs, which is probably why that code didn't blow up on a null before. That assumption is worth confirming.

Tests should check four things. After syncing a calculated measure, the cache entry and the level member are the new `output` instance, not the source. The metadata definition contains `newDef` exactly once, even across repeated syncs. An append into an existing table with no sync columns ends with both columns present in the physical table. A first-time append into a missing table creates the table with those columns and never calls `AddColumn`.